The reward dialog that appears once the doors are open cannot be dismissed: its OK button does not close it, and the button does not show and hide with the dialog. Pressing OK should close the dialog so play can go on, and OK should only be available while the dialog is up.

The scene setup plays the music, wires the sliders with SliderWiring and then builds the paths. Nothing ties Btn_OK_PanelOpenDoorsOK to Panel_DoorsAreOpenDialog2. The button has no listener that closes the panel, so the dialog stays open. Because the button does not sit under the panel, its visibility does not follow the dialog's. I want OK only to close the dialog. As the comment I'm adding says, Open doors then pays, and OK must not pay a second time.

I'll set the button's transform.parent to the dialog's transform and add an onClick listener that sets the panel inactive. Parenting means one SetActive on the panel hides both, and I don't have to toggle the button separately wherever the dialog opens. It also matters for the console's new button press, which only fires when the object is activeInHierarchy and interactable. With the button under the panel, pressing OK while the dialog is closed is refused with "Not on screen to press". I still need to check that reparenting keeps the button where it is on screen.

A test should stop at a marked stop, open the doors and check that the dialog is active. Pressing Btn_OK_PanelOpenDoorsOK should then close it. A second press should print the refusal and change nothing.